The test that checks TranslationManager reading the strings resource switches the thread to Spanish and never switches it back. Later tests on the same thread then run under "es" culture and can fail on culture-sensitive formatting or lookups. The test should leave the culture as it found it.

TranslationManager_ReadsTheStringsResource calls TranslationManager.ChangeLanguage("es"). It then asserts that CultureInfo.CurrentUICulture.Name is "es", that "Total" translates to "Total", and that an unknown key returns null. ChangeLanguage clearly sets the UI culture, and it may set CurrentCulture as well. Nothing resets either one, so any test that runs afterwards on the same thread inherits Spanish. That can break number or date formatting and resource lookups in unrelated tests, in an order-dependent way.

I'll capture both CurrentCulture and CurrentUICulture before the call, move the body into a try, and restore both in a finally so they come back even when an assertion throws. Restoring only the UI culture would be guessing at what ChangeLanguage touches, so saving both is simpler and safe. The assertions themselves stay as they are. Other tests that call ChangeLanguage probably need the same treatment and are worth checking.